Some local variable names in the webhook order sync code don't match what the values hold. The two outputs of the webhook tax lookup are called "Vergi Konsolidasyon" and "Ödeme Konsolidasyon", but they are a tax number and a tax title. The output of the remote "still active" check is called a follow-up reason, but it is the order status the API reports, and it is put straight into the event message. Please rename these so they read correctly and match the names used in the other sync paths. Behaviour, payloads and event texts must not change.

In the open-order path and in the closed-order path, this file calls GetWebhookTaxInfo with the company code and two out strings, then passes those strings to BuildPayload before the "OPEN" or "CLOSED" status argument. The locals are named webhookVergiKonsolidasyon / webhookOdemeKonsolidasyon, and closedWebhookVergiKonsolidasyon / closedWebhookOdemeKonsolidasyon in the closed path. Those names suggest consolidation settings for tax and payment. The values are the tax number and tax title for the webhook payload. Anyone reading BuildPayload calls here would assume the wrong data goes out. The close flow elsewhere has the same kind of mismatch, with webhookTaxOffice / webhookTaxNumber. So the fix is to use one pair of names everywhere: webhookTaxNo and webhookTaxTitle, with a "closed" prefix where this method needs separate locals.

Before I rename, I need to check the order of the out parameters in GetWebhookTaxInfo and the matching parameters of BuildPayload. The rename only makes sense if the first out is really the number and the second the title. I am renaming, not reordering. Each call keeps the same positions, so what reaches BuildPayload stays exactly the same whether or not my reading of the parameter order is right. Still, I don't want to give the locals names that are wrong in a new way.

The second mismatch is around IsRemoteOrderStillActive. In the cancelled path and the closed path, the out string is called cancelFollowupReason / closedFollowupReason. It is then placed in the CLOSED_SYNC_ERROR event text as "...API siparişi hala X dönüyor." That sentence says the API still returns X, so X is the remote order status, not a reason. I'll rename these to cancelRemoteStatus and closedRemoteStatus. The related cancellation check elsewhere uses fetchBefore / fetchAfter. Those become activeStatusBefore / activeStatusAfter, so every caller names the value for what it holds.

I'm keeping this to local renames. Renaming the out parameters inside GetWebhookTaxInfo or IsRemoteOrderStillActive, or changing their return shape, would widen the change. Those helpers' own parameter names probably deserve a look too, but this task is about the call sites. I'll also keep the two separate declare-then-call statements rather than folding them into inline out variables. That keeps the edit small and in the style of the rest of the file, which may target an older C# version.

The surrounding logic must stay as it is. That covers the SaveState calls with "CLOSED_SYNC_ERROR", the HasRecentEvent guard with its 5 argument, and the continue in the closed path. It also covers which CSN goes into the event: closedPayload.Csn for the event, while the state save and status check use responseDeviceCsn. Only the identifier names change. The Turkish message text stays byte-for-byte the same apart from the name of the variable concatenated into it.

There is nothing new to test in terms of behaviour. Existing or new tests should pin two things. First, the webhook payload for both OPEN and CLOSED carries the same tax number and tax title values as before. Second, when the remote check reports an order as still active after a CANCELLED or CLOSED push, the CLOSED_SYNC_ERROR event message contains that reported status in the same sentence. A clean build confirms no old name is left behind.